In the per-turn recovery code of GameBattler, the local holding the battle-map tile bonus is called `buffpostion`. The name is misspelled and tells the reader nothing about what the value is. It should be renamed so the per-turn heal or damage logic reads clearly. Behaviour must stay exactly the same.

Each turn, after hp and rage recovery, the code calls AddBattleMapTurnBuff(false,false,false,true) and stores the result in `buffpostion`. It adds that value to hp. It builds a battle.Damage whose flag is Cure when the value is positive and Damage otherwise, and whose hp is the negated value, because the popup shows healing as negative. That Damage is passed to UIDamage if one is created. The variable is then reset to 0 before the separate heal popup. The name reads like a typo of "position", but the value is the tile's per-turn hp bonus, and a negative value means damage. I'll rename it `turnBuff` at every use, including the final reset.

This is a rename only. I'm not reworking the signed-value logic or the zero case, which still falls into the Damage branch. I'm also not changing the boolean arguments, since this is about readability. GameMapDefense gets the same treatment: its `Remove` list, whose name collides visually with List.Remove, becomes `toRemove`. Existing tests should pass unchanged. It would still help to check that a positive tile value gives a Cure popup with negative hp, and that a negative value gives a Damage popup.